The add-in cannot open the desktop app's data builder with the full builder context: the file's date, the host window and metric support. It also cannot open the formula builder on a cell's existing formula to edit it. Editing a metric call means starting over.

This interface already carries the desktop-app calls, such as GetElectronManageDynamicRange and OpenForecastModuleDesign. It has no entry point that takes a BuilderModel. The menu handler's Do still opens the builder through ExternalAppAPI.OpenWidgetBuilder. BuilderModel is gaining a date-picker date, host window bounds, SupportsMetrics, MetricId and MetricArguments. Callers need a way to send that model and get a DataBuilder reply back. I am adding two methods, GetDataBuilder and OpenFormulaBuilder, both taking the model and a CancellationToken. I could use one call with a mode flag, but the two screens differ. The first screen's reply says what to do next: write a formula, draw a table or export a report. The formula builder starts from a cell's formula and replies with the built formula. Both return DataBuilder, so reply handling stays shared.

Do switches to GetDataBuilder. Every implementation of this interface, and any fakes, must add both methods, which still needs a look. Where OpenFormulaBuilder gets called, MetricEditPayload should fill MetricId and MetricArguments. For a new formula MetricId stays null. A test should pin that the model reaches the desktop app with its data-member names, such as metricId and supportsMetrics, and that cancellation is passed through.